On the issue costs screen (574), opened the way the menu opens it (screen 72 with the 574 settings), pasting the same file of D rows a second time does not import cleanly. The second run still uses the master record numbers that the first run kept, and after an import the reports and copies menus do not follow the import's state. A user should be able to import again and get correct results, with Reports (F8) and the related menus available once the import has rows.

In psubFillListViewForBonds, a run where bPRamountsHaveBeenCreated is False starts fresh lists for the accrual adjustment keys and amounts. It does not reset alMasterRecordNumber, so a second paste looks up master numbers left over from the first paste. I'll create a new alMasterRecordNumber in that same block, next to the other lists, so every fresh run starts from an empty list. Clearing it somewhere else, such as when the form opens, would not help, because the repeat import happens on the same open form.

On the form, mMenuF2, mMenuF3, mmenuF11, mMenuFP, mMenuNETReport and mMenuNETReport2 are declared but never assigned here, so they are probably Nothing on this path. I want their Enabled state to follow Label1, which is shown once an import has rows, so I'll handle Label1.VisibleChanged. That handler would fail on a Nothing field, so each of the six fields gets a placeholder MenuItem. The menu setup might reassign them later, and that still needs a look. Tying the menus to Label1 means every path that shows or hides the label keeps them in step, so no import route has to remember to do it. mMenuF5 and mmenuF8 keep their current declarations.

The test should open FormVALREREL72IssueCostsVALREREL574 with bmVALREREL574, bmVALRERELPar2, bmVALREREL72BusinessVersion and bmVALREREL72DoingIssueCosts set, using working file names for screen 72. It imports IssueCosts574.txt twice and checks three things: no ERROR rows, 50,000.00 on the "Term loan" row (12,000,000.00 at 5% for December 2024), and LabelF8 visible, then resets the flags afterwards.